Several small helpers in the SMPM driver's common code store a result in a temporary local and then return it on the next line. Examples are the DateTimeOffset built from the packet's CurrRTC and the switch-based mappings from energy type, tariff number and command id to string codes. This adds noise and draws style-analyzer warnings about unnecessary assignments. Please tidy these helpers so each returns its result directly. Nothing about behaviour may change: the same strings for the same inputs, the same empty-string fallback, and the same offset handling.

Right now the RTC conversion builds a DateTimeOffset from comparisonTime.AddSeconds(packet.CurrRTC) with TimeZoneInfo.Local.BaseUtcOffset, puts it in dateTimeOffset, and returns that. GetIntegralPhysType, GetIntegralTariff and GetInstantPhysType each assign a switch expression to outType or outTariff and return it right after. The temporaries carry no meaning. They are not logged, not checked and not changed before the return, so they only add lines and trigger the "simplify return" style of diagnostic.

The fix is to return the expressions directly. I considered going further and making these mappers expression-bodied members or static lookup dictionaries, which the shape of the code suggests. That would widen the edit and, for dictionaries, change how unknown keys are handled. Keeping the switch expressions with their `_ => string.Empty` arms preserves the exact fallback. The methods are instance methods; making them static is tempting but belongs to a separate pass. It also still needs a look at whether anything relies on them being instance methods.

The comment about BaseUtcOffset ignoring daylight saving stays as it is. It still describes the returned value accurately, because I am not touching the offset choice. Every mapping arm is unchanged: PHT_WAI, PHT_WAE, PHT_WRE, T0 through T8, and the command-id arms. The only difference is where the value goes before returning. Other files in the driver probably have the same pattern and can get the same treatment. That is a consistency matter, not a requirement here.

Since behaviour should be identical, tests should pin the mappings rather than the refactor. Each SmpmEneType arm and an unlisted value should map as before, with unlisted values giving an empty string. Tariff numbers 0 to 8 should give T0 to T8, and 9 or higher should give an empty string. Each handled SmpmPacketsUlId arm should map as before, and an unrelated id should give an empty string. For the RTC conversion, a test should check that the offset equals TimeZoneInfo.Local.BaseUtcOffset and that the clock time equals comparisonTime plus CurrRTC seconds.